Several forms in this codebase use vague or misleading local variable names and awkward declaration styles. In ListingQuestions_Load, a variable named as a single row actually holds an array of matches. I want clearer names and plainer declarations so the code is easier to read and maintain, with no change in behaviour.

In cloneControl, the output control is declared as var with a cast null. That gives the same Control-typed variable as an explicit declaration, so I write the type directly. In ListingQuestions_Load, data_row holds the array that ListingQuestions.Select returns for the given listingAnswerID. The name suggests one row, but the code checks Length and takes element zero. I rename it answer_rows so the name matches what it holds.

Semantics have to stay exactly the same. Select still returns an empty array when no ID matches. Then populate_question_panel is skipped and the designer text on Panel_Question remains. I keep the Length > 0 guard as it is. Every use inside that branch must be renamed, or the build breaks. The related forms get the same kind of cleanup, where names like dra, part, s and current become descriptive. No new tests are needed beyond confirming the build and existing behaviour.